The property accessors in the NDFL 2021 classes spell out the type argument on every GetProperty and SetProperty call, such as GetProperty<string>, even though the compiler can infer it. This adds clutter and IDE warnings. The accessors should read more simply and behave exactly as before.

Each property here, for example Number and ImnsNum, reads and writes through GetProperty<string>(PNumber, ref fNumber) and SetProperty<string>(...). The type argument is redundant. The metadata fields such as PNumber are declared as OiPropertyInfo<string>, and the backing fields are string, so the generic parameter can probably be inferred from either argument. Dropping the explicit <string> should bind to the same overloads and leave runtime behaviour unchanged. I still need to check that GetProperty and SetProperty have no non-generic overload that would win resolution once the type argument is gone.

The same pattern likely repeats across the other NDFL 2021 files, but I apply the cleanup only in this one. No new tests are needed because behaviour does not change. A successful build, with the existing property tests or serialization round-trips still passing, is enough to confirm it.